Several scripts are cluttered with redundant casts, such as zero written as a float cast, null cast to the compared type, and "as" casts after Instantiate. They make simple null and zero checks harder to read. The wanted outcome is the plain idiomatic forms with identical behaviour.

In Ability, SlowTime tests `_duration == (float)0` to fall back to `this.duration`. OnEnd compares `durationEffectReference` against `(Effect)null` and `abilityObjectReference` against `(GameObject)null` before calling Destroy and clearing them. None of these casts changes anything. `0f` is the same constant. Because the left operand is typed as a UnityEngine.Object subclass, comparing it with a bare `null` still goes through Unity's overloaded equality operator, so destroyed objects still count as null. I drop the casts instead of switching to `is null`, because that would skip Unity's overload and change behaviour for destroyed objects.

The same cleanup applies elsewhere for consistency: the `(float)0` checks in CharacterAbility and the typed-null checks in CharacterAbility and Player. In Character and DialogueController, `Instantiate(...) as T` can drop the `as`, since the generic Instantiate probably already returns the argument's type. That needs a compile check. No logic changes. Tests should confirm that SlowTime with zero still uses the ability's duration, and that OnEnd still skips references whose objects have already been destroyed.